When the Site24 save XML is written to the log file and to the Logger, the code masks the steps' AuthInfo passwords with the same regular expression, copied into two places. The masking should live in one place, so both outputs always hide passwords the same way and a later fix to the pattern reaches both.

Right now the code that writes the generated XML to a logfile through a StreamWriter, and GenerateSite24SaveXML when it calls Logger.Log, each run their own inline Regex.Replace. They use the identical pattern password="[^"]*" and replace the value with password="*****". The two copies match today, but nothing keeps them matched. If someone changes one and forgets the other, a password could end up in one of the logs. So I'm pulling the replace into a single private static helper that takes the XML string and returns it masked, and both sites will call it. This is better than sharing just the pattern string, because the replacement text is then defined once as well.

Behaviour stays the same. The pattern is exact and case-sensitive, so an attribute spelled differently, or a value containing an escaped quote, is handled just as it is now. The string returned from GenerateSite24SaveXML must stay unmasked, and that return line does not change. A test should confirm that both the logfile line and the Logger message show password="*****" while the returned XML keeps the real value.